The test players currently start with only a data folder and an assets folder, so they never reach the test run's local server. Sign-in tests, such as the one checking that a refused sign-in shows the server's reason, need every player to talk to the server the run started. That covers both the in-process session and the separately launched process.

Today the in-process player is started with only --data and --assets. Player_Process likewise gets just an assets path and builds a dotnet command line with --data, --assets and --script. Neither one says which server to use. The Game_Run fixture appears to own a Server with a Port, and both players should point at it. The simplest route is the --web argument, set to the loopback address plus Server.Port. I could pass the port as a separate constructor argument to Player_Process. Passing the whole Game_Run is cleaner, though: it already holds Assets and Server, and callers like the refused-sign-in test already have run in hand. So the constructor takes a Game_Run instead of the assets string, and reads run.Assets and run.Server.Port itself.

Every other caller of Player_Process must switch from run.Assets to run. Player.dll probably needs to accept --web if it does not already, which still needs a look. The test should pin down that the second process, signing in through the form, reaches the same server and gets back the refusal the server sends.